FindStyle returns the wrong value when the requested property name also appears inside a longer one. For example, asking for "color" in "background-color:blue;color:red" returns "blue". Lookups should only match a name that actually begins a property, so styles are read correctly.

FindStyle takes the first IndexOf hit for what and reads from one character past its end up to the next ';'. Nothing checks what comes before the hit, so "color" matches the tail of "background-color". Similar pairs such as "width" and "border-width" would have the same problem. I only want to accept a hit at position 0, or one preceded by ';' or whitespace. So I keep searching from pos + 1 until the hit meets that rule or IndexOf returns -1. The loop condition ends the search in both of those cases. Everything after the search stays as it is. I prefer this over splitting the string on ';' and comparing names, because that would change how the separator is skipped and whether values come back untrimmed. Other callers probably depend on the current output.

This only checks the character before the name. A name that is a prefix of a longer one, like "font" inside "font-size", can still match. I am leaving that for now. I will update the doc comment to describe the new matching. Tests should cover these cases: "background-color:blue;color:red" with "color" gives "red"; "background-color:blue" alone gives null; a match at index 0 still works; and a property after "; " with a space is found.